Starting a run from the shop only takes the heart locally. The heart, the stocked items equipped for the run and the coins paid for the items bought at start are never reported to the server, so the server's record drifts from what the player actually spent. A run start should settle all three with the server.

Today the game-start path in ShopManager leads to the local save, dataInstance.SaveUserInfo(), and the heart effect, and then the scene load follows from the PlayMaker HeartEffect event. Nothing tells the server that a heart, stocked items or coins were spent. I'll build a single request with the heart, one entry per item equipped from stock (mItemEquip of 1), and a coin total for items bought on the spot (mItemEquip of 2). The coin total is each price less its sale percentage. I'll send it through GameMaster.RequestUseBuyItem and record whether it succeeded in onUseBuyItem. One combined call keeps the server's update in one piece, rather than splitting it into separate heart, item and coin calls. One edge case is the tutorial. Its free equips, slots 3 and below while m_tutoDefault is on and mStage is below m_tutoStage, must cost nothing and must not reduce stock. The local scene-load trigger stays as it is.

The existing shop test needs to reach this path for real. It should give the user two shield items on the fake server and restart the game. Then it taps the shield twice and the gogo bomb twice, which should use one from stock and buy one. After starting, it should wait for onUseBuyItem and check the server record: the heart count, the coins down by 800, and items[4] down from 2 to 1. Only then should it continue to MainGame.